Creating a new cloud database from a catalogue template does not work as a user expects. With the interface in Italian and an English catalogue template available, the new cloud system should be seeded from the catalogue template the user picks (for example SHOPEN), not silently from the basic one. When that database is first opened on this machine, it should already contain the template's tables.

The current test of a new cloud database only checks that the system is cloud and that the seed comes out as "BASICEN", so it fits a flow that always falls back to the basic template. It never checks a catalogue template, never sets the language, and never opens the new system afterwards. The user's problem looks like two gaps. First, the seed probably is not taken from the chosen catalogue entry when the catalogue lives under a different language folder (template/EN while NT.Lingua is "it"). Second, the first local copy of a cloud system probably starts empty instead of being built from the template package its Seme names. I'll fix the seed selection and the first-open materialisation in the production code. Both still need a look where FMain and SistemaDefault handle templates.

The test sets the language to Italian and puts a shop package in the EN catalogue folder under Servizio.Cartella. That package is rewritten so its table is "items", which tells it apart from the basic template. The test then drives the dialog, checks that Seme is "SHOPEN", and points AccountDefault and DBDefault at the new system. Last, it asserts that ElencoTabelle contains "items". The catalogue folder is deleted before that assertion, so the tables must come from data that was already captured, not from a fresh lookup in the catalogue folder.